The ad manager's shared static accessor is misspelled as "instence". Every scene script, including the level selection screen, has to spell it that way to reach ads. The field should be spelled correctly, so the ad code reads as expected and new callers don't trip over the typo.

The singleton's static field is called instence. Its Awake assigns it only when it is still null and then calls DontDestroyOnLoad, so the one instance survives scene loads. The level selection script uses it three times. Start calls InitialAds, and both Select1 and Back call ShowUnityAd. Mainmenu and GameM also reach ads through the same misspelled field. A forwarding property with the old name would keep things compiling, but it would leave two names around. Since all the callers are in this project, I'd rather rename the field outright.

A rename like this breaks the build wherever the old spelling is left, so I have to update every reference together. That means the AdManager field, its null check and assignment in Awake, the summary comment, and every call in Mainmenu, GameM and levelSelection. GameM already has its own static field named instance, but that one belongs to GameM, so AdManager.instance doesn't conflict with it. Behaviour should stay exactly the same, and a clean compile with no remaining instence references is the real check.